The multi-order AR fit only works when the order scan starts at 1. If a user sets a higher minimum order, the results for each order are stored under the wrong index. In practice this runs past the result arrays. The selected best order can fall below the requested minimum. The fit-statistic table also labels its rows starting from 1, not from the real order. Beyond that, the best order is picked by the smallest absolute AIC, which chooses wrongly when AIC values are negative. The scan should accept any minimum order, keep each order's results aligned with its order number, and pick the model with the lowest AIC.

At present the fitting routine sizes its AIC, sim, residuals and AR_coeff arrays at maxorder - minorder + 1 slots. It then writes order p into slot p - 1. With minorder above 1 the high orders index past the end, and the low slots are never filled. AR_coeff slot i is also sized i + 1, which is the wrong coefficient count whenever the scan does not start at 1. The order output starts at 1 and only moves when a later order wins, so it can report an order that was never fitted. The comparison uses Math.Abs on both sides. That is also inconsistent, because the winning branch stores the signed AIC into curAIC and then compares against its absolute value. Since the AIC goes negative when residual variance is below 1/e, the absolute-value test can reject the best model.

I'll index every slot by p - minorder, size AR_coeff slot i as i + minorder, and start order at minorder. The lowest order seeds curAIC with its signed value, and later orders replace it only when strictly smaller, so ties keep the lower order. I'm choosing this over sizing the arrays to maxorder and keeping p - 1, because callers would then have to skip empty leading rows.

The caller has to use the same mapping. It reads results, residuals and coefficients at fitorder - minorder. The order labels loop over len and start at minorder, and the single-order case is labelled with specifiedorder. A test should scan from 3 to some maxorder and check that AIC[0] belongs to order 3. It should also check that AR_coeff[0] has 3 entries, that the chosen order is never below 3, and that with all-negative AICs the most negative one wins.